The protocol enumerations this client shares with the server have been renamed to follow the protocol's own naming. These include the response IDs, the connection status codes, the AP service types and the AP accessibility states. The client's server-handling code still uses the old member names, so it no longer builds against the updated definitions.

The response dispatcher and the login, connect and topology handlers need to use the current protocol values. Their behaviour must stay the same: login results reach the GUI, connection state advances on success, and APs are classified correctly as captive portal or verified.

The response dispatcher switches on `sRes.ID` over `Enums.CCMPResIDS`. It routes client registration, login, connect, topology and connection-report responses to their handlers. The handlers compare statuses against `Enums.ECStatus`. `HandleConRes` moves `m_SrvrStatus` to `CONNECTED` when the status is a success. `HandleLoginRes` starts with a failure value in `m_msgToGui`. It stores server IPs and sets `CONNECT_REQ` plus a success value when `ConnStatues` reports success. The dispatcher then casts `m_msgToGui` back to `ECStatus` and passes it to `Engine.ClientNotifier.LoginRes`. The topology handler maps `EServiceType` onto `IsCP`. For non-CP APs that cannot be accessed, it maps `EApAccessibilityIds` onto `Verified`. Every one of these references uses member names that the shared enum definitions no longer have.

The cause is the rename of the shared enums, not a logic fault here. The same rename reaches other consumers. The GUI's login-state switch now matches on `STATUS_OK` and `STATUS_FAIL`, and a measurement-type formatter uses the `MSR_TYPE_*` names. This file has to speak the same vocabulary. One alternative is aliases or a local translation layer that keeps the old names. I prefer to reference the protocol names directly. A second naming layer would drift again and would hide which wire value each branch actually tests.

Most of the work is mechanical. Each response ID maps one-to-one: client registration, login, connect, topology and connection report each get their `CCMP_RES_ID_*` counterpart. Success and failure become `STATUS_OK` and `STATUS_FAIL`. That includes the initial and final values of `m_msgToGui`, because the GUI switch that receives them now matches exactly those two values. If the two sides disagree, the login result would silently fall through on the GUI side.

The service-type and accessibility mappings need more care, because the renamed members read differently. The internet service type becomes `eServiceNone` and keeps `IsCP = false`. The captive-portal type becomes `eServiceCaptivePortal` and keeps `IsCP = true`. For accessibility, `INTERNET_ACCESS` takes the place of the success case and sets `Verified = true`. `NO_GW` and `KNOWN_GW` take the two error cases and set `Verified = false`. I am relying on these being the same underlying protocol values under new names. That is worth confirming against the enum definitions, since `KNOWN_GW` does not obviously read as a failure. Any value outside these cases still falls through both switches and leaves `IsCP` or `Verified` unchanged, as it does now.

Beyond this file, every other use of these enums across the solution needs the same update. That includes any serialization or logging that prints member names, because log output such as the topology trace will now show the new names. A full build is the real check that nothing referencing the old names remains.

Tests should do the following:

- Feed each response ID through the dispatcher and confirm the matching handler runs.
- Confirm that a login response with `STATUS_OK` stores the IPs, moves to `CONNECT_REQ` and reports OK to the notifier, and that any other status reports `STATUS_FAIL`.
- Confirm that a connect response with `STATUS_OK` yields `CONNECTED`.
- Confirm that topology items produce the expected `IsCP` for both service types, and the expected `Verified` for each of the three accessibility values on a non-CP, not-yet-accessible AP.